Every place that creates a colour property has to spell out two trailing arguments: whether transparency is allowed, and the caption for the transparent option. Almost every caller passes "no transparency" and an empty caption, so the settings dialogs and plugins repeat `false, ""` again and again. This noise hides the few colour properties that really do allow transparency, and it makes new colour settings tedious to add. Callers should be able to leave those two arguments out when they want the common behaviour. Existing behaviour of every colour setting must stay exactly as it is.

Today the PropertyItemColor constructor takes an id, a caption, a category, a default Color, a ValueChangedDelegate and a DependencyObject session object. It then requires two more parameters, `bool allowTransparent` and `string captionTransparent`. In this dialog the four colour properties are the page background, logo background, content background and footer background. Each of them passes `false, ""` for that pair. Other callers pass the same pair too: the FlexR layout plugin's bullet colours and search button foreground, and the typography plugin's border, hover border, focus border and error colours. Only the search button background passes `true`, and even there the caption is an empty string.

The need is not a bug in behaviour. It is ergonomics. The two trailing arguments carry nothing at most call sites, yet they are mandatory, so they spread across every file that builds colour settings. The sibling constructors used next to these calls, such as PropertyItemLine, PropertyItemFontStyle and PropertyItemPicture, already stop at the session object. The colour item is the odd one out.

I want the plain signature to be the easy one. The most direct way is to give the last two parameters default values: `allowTransparent = false` and `captionTransparent = ""`. I could add a second, shorter constructor overload that forwards to the full one, but that duplicates a signature for no gain. An optional parameter expresses "this is the usual value" in one place. Callers that need transparency can still pass `true`, as the search button background does, and the caption can still be given if anyone wants it. Because the defaults are exactly the values every caller that drops them passed before, dropping `false, ""` changes nothing at runtime.

With that in place, I simplify the callers. In this dialog the four background colour items lose the trailing `false, ""`. In the FlexR plugin, PropertyItemBulletColorA, PropertyItemBulletColorB and PropertyItemSearchButtonForeground drop both arguments. The search button background keeps `true` and drops only the empty caption. In the typography plugin the border, hover border, focus border and error colour items are shortened the same way. Callers elsewhere that I do not touch still compile, since passing the arguments explicitly remains legal. Still, I should search the solution for other `new PropertyItemColor(` calls and clean them up for consistency.

One edge case to keep in mind is that default parameter values are baked in at the call site at compile time. If PropertyItemColor lives in a separate assembly from a plugin, the plugin need not be rebuilt, since the method signature itself is unchanged. This does not affect correctness here, because the defaults match the old explicit values. Another is positional order: the only caller that passes `true` does so in the `allowTransparent` slot, so dropping its trailing empty string still binds `true` to the right parameter.

A test should pin down that a PropertyItemColor built without the last two arguments behaves like one built with `false, ""`. It should disallow transparency and expose an empty transparent caption. The test should also check that one built with `true` alone allows transparency. Beyond that, it is worth opening this dialog and the affected plugin settings to confirm the default colours and the transparent option on the search button background look as before.